On Mono, clicking any label or the form surface in the About box makes the program quit with a "Cannot find the specified file" error instead of opening the website. Opening a link should work on Mono, via the desktop's usual opener, and behave as before on Windows.

Right now AboutBox1 calls Process.Start directly with the site URL in two places. One is the Label5_Click handler, which serves all five labels. The other is the form's MouseClick handler. Under Mono, Process.Start of a bare URL throws a Win32Exception, and neither handler catches it, so the program ends. The same direct call also sits in other forms: the e-mail send button with its mailto link, and fmData's language button. A fix in this one file would leave those broken.

I'll route every URL open through a single shared helper, bukaAlamat, in the Mono helpers module. On Mono it hands the URL to xdg-open, and on Windows it calls Process.Start just as before. That keeps Windows behaviour unchanged and puts the Mono check in one place. Wrapping each call site in Try/Catch would not open anything on Mono. The e-mail form already catches exceptions, so its "no e-mail program" message probably still shows if the opener itself fails. A test should click an About label under Mono and check that the app survives and an xdg-open child starts with the URL.